Some local variable names in the duck brace code are misleading. One is misspelled as "ductInfo", and the duck handed out during rotation is called the tail duck when it is probably the head. Please rename them so readers understand rotation and loading correctly, without changing behaviour.

The loading loop gets each slot's saved data with GetDuckInfoByIndex(i) and passes it to SetDuckInfo. The local holding that data is named ductInfo, which is a typo for duck. In the rotate routine, base.GiveADuck(transform) returns a duck that is then passed straight to TakeADuck, and the flag is set to ROTATE_DOWN. The local there is named tailDuck. I expect the base class gives out the front of the brace, which TakeADuck then puts back at the end, so headDuck describes it better. I still need to check GiveADuck in the base class to confirm which end it takes from.

I am renaming the locals rather than touching the base methods, because only these names mislead and the calls themselves are right. Both variables are local, so nothing outside these methods needs updating. Behaviour should stay the same. Any test should confirm that rotation still moves one duck, sets ROTATE_DOWN and records the ROTATED_DUCKS telemetry event.